The sign-up screen accepts a password that is too short or too long, or a confirmation that does not match, when the register button is pressed. The registration request is sent anyway. Pressing register should refuse such input and show a clear message in English or Arabic. The message should say either that the password length must be 6 to 12 or that the confirmation does not match. Nothing should reach the server until the input is valid.

The register handler clears msgTxt and then gates on the fields being non-empty, a valid e-mail, and msgTxt being empty. Because msgTxt was cleared just before that test, the last condition always passes. Any length or match warning set earlier on focus-out is wiped, and the rules are never checked on submit, so RegisterTroughEmailIdPassword runs with a bad password. I could clear msgTxt later so an earlier warning blocks the send. That would still depend on the user having left each field, and a value typed without leaving focus would slip through. I'll state the rules directly in the gate instead: length greater than 5 and less than 13, and password equal to confPassword.

The else-if chain keeps its order: name, e-mail, e-mail format, password, confirm. After those I add a length branch for lengths over 12 or under 6, then a final else for a mismatch. Each branch has Arabic text through MyArabicFixer, like the existing ones. The change-password screen has the same cleared-then-tested flaw and needs the same fix in press_Update. A test should type "abc" in both fields and expect the length message. It should then type secret1 and secret2 and expect the mismatch message, with no REGISTRATION_WITH_EP in the log and no message box shown.